A label's expanded areas come back the same size as the label itself, whether measured around where it was found or where it was taught. The expand amounts passed in are ignored, so any margin meant to allow for tolerance around a label is lost. Both areas should grow by the requested amount on every side.

Right now GetExpandRect and GetTemplateExpandRect take expandHalfWidth and expandHalfHeight but never use them. Each one offsets its centre point, Location for the found position and OriginLocation for the taught one, by minus half of Width and Height, and returns a rectangle of exactly Width by Height. So callers asking for a margin silently get the bare label box. The fix is to move the corner out by the extra half-width and half-height as well, and add twice each amount to the size. That keeps the rectangle centred on the same point, which matches the parameter names. The overload that also takes pixelSize still needs a look to see whether it has the same problem.

To pin this down, I'm extending the existing single-label test, which already checks the found location as (26.6, 20.4). With a 1 mm margin on each side, the found area should be 10 by 6, so the label is probably 8 by 4, and its left edge should be 21.6. The taught area should equal (21, 17, 10, 6). This checks the size of each rectangle and its position, though only the left edge for the found one, so a margin applied to only one of them would fail.